When a saved timesheet entry is reopened, its job cost box has to come back already selected along with its parent client, so that the cascading dropdowns show the correct job and not an empty or wrong pick. Nothing in the API tests checks this today.

The API test class already has facts that use the Call helper against the live Smart endpoints, for example the timesheet create, summarise and submit flow. Nothing exercises JobCostBoxHelper.GetJobCostBoxSelectionWithId with real data. That method takes a saved job cost box id and rebuilds the selection for each level. If it breaks, a reopened entry shows the wrong client or job and the failure is silent. The plan is one integration-style fact. It fetches the levels with SmartJobCostBoxes.GetJobCostBoxes, builds the helper, and asks for the selection of a known job id, 71.

The test should pin down two things. The first is the selected id at each level: the client 60 at the top and the job 71 below it. The second is that the job level is filtered down to the chosen client's children, with the -1 placeholder entry first, followed by 70 and 71. The test depends on ids from the fixed test data, so those ids need checking against the seeded data. No production code changes.